The helper that loads a seed entity by Wikidata id is misspelled as "AdResourceElementById", and the same misspelling appears in its twin in the settings code. The truncation of ResultsEntities also goes through a throwaway variable named zw. These unclear names make the code harder to read and search. I want the helper spelled properly and the truncation written plainly, with no change in behaviour.

AdResourceElementById reads as a typo for "Add". It is declared here as a private async Task<Entity> and called from the loading loop. A second private async void method with the same misspelled name lives in the config-item code and is called from AdElementByName and the id-resolution loop, so I rename both, along with all their call sites, for consistency. Both are private, so a whole-project search should confirm that nothing else refers to either name. AdElementByName has the same typo, but I leave it for now. The sibling files are getting similar renames of cryptic locals such as b, q, tents and dic0.

The truncation currently sorts by getWeight() * -1L into zw and then takes GetRange(0, maxSize). I fold this into one expression with the same ordering and range. It still sorts heaviest first, so with weights 50, 80 and 20 and maxSize 2 it keeps 80 and 50. GetRange still throws if the list has fewer than maxSize entries, so the guard around this call is unchanged. A test should check that only the top maxSize entries survive, in descending weight order.